When Google Play Services are missing and a user turns on push registration in the settings screen, the app turns off the separate push toggle. The register toggle should fall back to off, the push toggle should keep its state, and no device should be registered.

Today, with GOOGLE_PLAY_SERVICES set to "missing", clicking togglePushRegister leaves togglePush off on the screen, and the existing test expects exactly that. Its name, WithoutPlayServicesRegisterOnClearsPush, records that behaviour. The user acted on the register toggle, so the toggle that should undo itself is togglePushRegister. Changing togglePush reports the wrong thing and changes a setting the user did not touch. The likely cause is that the failure path in the settings code resets togglePush where it should reset the register toggle. I still need to confirm that in the settings activity.

I will keep the rest of the failure path as it is. The screen shows no "play services:" text, and the user "labor" ends up with no devices. I will not add any message. The test, renamed to WithoutPlayServicesRegisterGoesBackOff, should check that togglePushRegister reads off and togglePush reads on after the click. It should also keep checking that the "play services:" text is absent and that the device list is empty.